In additive ambient mode, each time the settings are saved, the ambient-light parameter is added on top of the brightness that is already there. A prior save counts toward that brightness. So pressing save or applying settings several times keeps brightening the scene until it reaches full. The ambient brightness should depend on the original scene level plus the parameter, no matter how often settings are applied.

Right now SaveChangesAllSettings reads RenderSettings.ambientLight, and in the additiv case sets the value to Clamp01(actualValues.ambientLight + current HSV value). The current value already includes the last addition, so repeated calls compound. It is called from several places, probably including the per-frame inspector path the class comment mentions, so it drifts to 1 fast. I need a stable base to add to. I could capture it once in Start, but then a colour set later by something else (a scene change, or a test restoring RenderSettings.ambientLight) would be ignored. Instead I remember the colour I last wrote. If the current ambient differs from that colour, someone else set it, and its value becomes the new base. Otherwise I keep the stored base. Hue and saturation still come from the current colour. The absolute mode is unaffected.

An edge case: on the first call, writtenAmbient is default (clear black). Any real ambient colour then differs from it and seeds the base. A clear black ambient matches it, though. In that case the stored base stays at its default of 0, which is still the correct base. A test should call the save repeatedly in additive mode and check that the brightness stays fixed. It should also set the ambient externally and check that the base re-seeds from it.